MONOCHROME1 DICOM images show up with inverted grayscale: what should be white appears dark, and what should be dark appears white. These images should be displayed the way MONOCHROME2 images are, with low values dark and high values bright, so that readers see the correct contrast.

The decoding code produces grayscale pixel arrays as short values and seems to treat them as MONOCHROME2, where higher values are brighter. MONOCHROME1 defines the lowest value as white, so these pixels need flipping before they reach the rest of the pipeline. I'll add a helper that takes the short array by ref. It finds the actual minimum and maximum in the image and maps each value v to max+min−v. This mirrors values within the image's own range instead of negating them or subtracting from a fixed bit-depth ceiling. Negating would push values to the other side of zero. A fixed ceiling would depend on BitsStored and signedness, which may not be reliable. Keeping the range unchanged means windowing and scaling downstream probably still behave sensibly.

There are some edge cases. A uniform image stays uniform. The arithmetic cannot go past short's bounds, even when max is near short.MaxValue and v is small, because it is done in int and max+min−v stays between min and max before the cast to short. I still need to find where the photometric interpretation is read and call the helper only for MONOCHROME1 grayscale frames. A test should check that min and max swap places, that the middle value stays put, and that a constant image does not change.